The property-grid editor type names are inconsistent. Some are misspelled ("Hnadler"), some are abbreviated ("Edit", "AqlEdit") and some are bare nouns ("Icon"). The enum should be renamed to one readable, consistent naming scheme so the designer attributes on templates are clearer to read and maintain.

In this file, the QuadrantsDesign member's AlfaDMember attribute picks its property-grid editor through AlfaPropGridEditorTypes.ValueTypeInfoEdit. That name follows the older abbreviated style. Other templates use similar names such as CollectionEdit, NativeEdit and AqlEdit, and the misspelled ConditionsUseHnadlerEdit. Yet the query template already uses AQLEditor for "Query as Text", so the enum already mixes two styles. I am settling on the "...Editor" form for every "...Edit" name. Here that means PropTypeInfoEditor, matching the renames in the sibling templates: Caption, SegNamesDesign and BubbleSizeLegendDesign.

Keeping obsolete aliases alongside the new names is another option. It would keep the inconsistency visible, though, so I am renaming outright and updating every reference in the same pass. The enum declaration itself, and any code that switches on these values to build editors, still needs checking so nothing stays on an old name. Nothing else on the attribute changes: the label, the binding name, IsEditable and Group stay as they are. The test that matters is that the project compiles and that QuadrantsDesign still opens its type-info editor in the designer.